Erasing memory on 7A04 and 7A05 devices does nothing. The progress bar appears, but no erase work runs and the operation reports itself finished at once. Device matching is also uneven: 7a03 is accepted only when the ID is exactly that string (ignoring case), while 7a06 matches wherever it appears in the ID. Erase memory should reset every supported device. 7a03 should keep its Cypress path, 7a06 should keep its reset with default macros, and all other IDs should get the plain reset. The 7a03 check should also accept IDs that contain it, the same way 7a06 does.

Right now Erase_Memory builds a BackgroundWorker and attaches a DoWork handler in only two cases. It uses worker_DoWork_Cypress when the lowercased device ID equals "7a03", and worker_Holtek_Dowork_LoadDefault when the ID contains "7a06". For any other ID, such as 7A04 or 7A05, no handler is attached. The worker then completes immediately with the bar already visible, so the user sees an erase that never happened. The existing comment describes exactly this gap.

The fix adds a final else branch that attaches worker_Holtek_Dowork, the plain reset, so every device runs some work. I'm also changing the 7a03 test from equality to Contains. That matches the 7a06 test and accepts IDs that carry extra text around the model code. The order of checks stays the same: 7a03 first, then 7a06, then the fallback. An ID containing both codes would take the Cypress path. That seems very unlikely, but it is worth knowing.

The second method, the one ending in the zero-init worker, uses the same 7a03/7a06 selection, so I'm switching its 7a03 check to Contains as well to keep the two consistent. I'm not adding a fallback there. Its handling of other IDs probably needs its own review, but this task is about erase. Tests should confirm that 7a03, 7a04, 7a05 and 7a06 IDs each attach the expected handler, including mixed-case and padded 7a03 IDs. They should also confirm that WorkerReportsProgress is still set before RunWorkerAsync.